In the cram reconfigure tab's UI-building code, the segment that shows packer connection totals and shot interval is held in a variable named screenSegmentStandard2. The name says nothing about what the segment is for, which makes the tab-building method harder to read and maintain. It should get a descriptive name that matches its purpose. No behaviour or display should change.

The method builds several standard segments through CreateStandardSegment. The second one is stored in screenSegmentStandard2. It gets interpreters that display the total packer connections (with how many are shared from another cannon) and a shot-interval figure worked out from reload time and the node's maximum pack time. The numbered name only reflects the order of creation. Anyone reading the later AddInterpretter calls has to scroll back to learn what the segment holds. I'll rename it to connectionsSegment, because connection counts are the main content, and the nearby comments and the totalConnections, ownConnections and sharedConnections locals already use that vocabulary.

This is a local variable, so the rename stays within this method. Every use of it needs updating, including the declaration and both AddInterpretter calls. Any later use further down the method that I haven't looked at yet still needs checking. I'm leaving the other segments and the computed values alone to keep the change purely cosmetic. Behaviour must stay identical, so the real check is that the project compiles and the tab shows the same text as before. No new test is needed beyond that.